The statistics grids in the wind analysis are allocated eagerly. Arrays such as the per-hour, day, month and year cells or the sector × bin × hour × month cells hold a full set of running sums in every cell, even though most cells never receive a value. With many sectors, bins or years this takes a lot of memory, and the analysis can become slow or fail on long datasets. The memory used should grow only with the cells that actually get data. Every output file (Uhub_d.txt, PowerLaw.txt, the bin statistics files and the rest) must stay exactly as it is now.

Right now every statistics cell is an `Acc` structure: an integer count plus six doubles for the sum, sum of squares, min, max and the cosine and sine sums. Because `Acc` is a value type, declaring something like `HgtD(ni, NT)`, `TH(nU + 1, NT)` or, in other files, `WS(NT, nbin, 23, 12)` and `A(23, 31, 12, Y)` creates every cell in full as soon as the array exists. In `ShearTIAnnexKFiles` and `BinStatsFile` the grids are small. The same type is also used for the multi-dimensional time grids, though, and there almost every cell stays empty. That is where the memory goes.

My fix is to make a cell a `Double()` that stays Nothing until its first value arrives. A shared `StatAdd(ByRef S, v, IsDir)` does a `ReDim S(6)` on first use and then updates slot 0 (count), 1 (sum), 2 (sum of squares), 3 (min), 4 (max) and, for directions, 5 and 6 (cosine and sine sums). `StatCount` returns 0 for a Nothing cell. `StatOf` returns 0 when the count is zero, which matches what `Acc.Stat` does today. The min/max initialisation keeps its current logic: it checks whether the count is zero. A freshly ReDim'd array is all zeros, so the first value sets both bounds.

I could instead turn `Acc` into a Class. That also gives Nothing cells, but every `.Add` call site would need an explicit `If x Is Nothing Then x = New Acc` guard, or it would throw. The call sites are spread over several files, and many of them are single-line `If … Then a.Add(…) : b.Add(…)` chains. A helper with a ByRef parameter that allocates on first use handles this in one place. VB passes an array element to a ByRef parameter by reference, even for jagged cells inside multi-dimensional arrays, so `StatAdd(TH(v, SectorOf(d, NT)), x, False)` writes the new array back into the grid. A dictionary keyed on indices would also be sparse, but it would change far more code.

In this file the work is mostly mechanical. The declarations become jagged `… () As Double`, `.Add` becomes `StatAdd`, `.Stat(k, False)` becomes `StatOf(…, k, False)`, and `.n` becomes `StatCount`. `Stat4` and `Stat3` now take `a() As Double`. `HubAll` is a single cell, so it also becomes a `Double()` that starts as Nothing. The PowerLaw TI output, the bin lines in Uhub_d.txt and `zz(141)`/`zz(200)` should print exactly what they print today, and that includes zeros for empty cells. The structure itself goes away, so every other user of `Acc` has to be converted at the same time: the monthly/sector tables, `WriteSigmaDir`, and the time-grid loop next to the helpers. I still need to search the whole project for any remaining `.Stat(`, `.n` or `As Acc`.

There is one subtle point. `StatCount` returns `CInt(S(0))`, and the count is now stored as a double. That is exact for any realistic record count. Direction statistics still read slots 5 and 6, and for non-direction cells those slots stay zero, as `c` and `sn` did before. Case 5 still returns the sum. Since `StatCount` guards against Nothing, `StatOf` never indexes a Nothing array.

To test this, I would run the same dataset before and after the change and compare the output files byte for byte. The dataset should include sectors or bins with no data, so that the printed zeros are checked, and direction columns, so that the vector mean and the Yamartino sdv are checked. A separate check should confirm that memory use drops on a long, multi-year dataset.